Two things go wrong in the game right now. When the in-match banner setting is on and no object tagged "UI" exists, starting a fight or opening the knockout screen fails on a null lookup. The knockout tournament also decides its win message on an old enemy count. The fight should run without an ads object, and the knockout screen should announce victory only once every rival is beaten. Both need tests.

Several places do the same thing when AdConstants.shouldBannerShowInMatch is 1: WarmUpPlayersMenuListener.StartGame, the arena setup that sets the ground texture, and SuddenDeathTournamentScript. Each one looks up the "UI"-tagged object and calls GetComponent<AdController>() on it straight away. If that object is missing, as it can be in a test scene or a build without ads, the call throws. I'll guard each call with a null check on the lookup. A tag-based find is probably cheaper to guard than to make the AdController required, and with the check a missing ads object just means no banner. Separately, the message logic in SuddenDeathTournamentScript treats enemyIndex 6 as the win and anything below 7 as the prompt. That fits a shorter tournament than one that now needs eight knockouts. I'm moving the win to 9, the prompt to below 9, and the loss to anything above.

For tests, one test turns the banner flag on, opens map level 1 and destroys the "UI" object. It then fights and asserts that UFE.battleGUI exists and WarmUpPlayersMenuListener is gone, which proves the match started. KnockoutLossStartsTheTournamentAgain now sets the knockout match number to 5. It checks the prompt text "Knockout all enemies." on the way in, and later checks the exact text "Congratulations!!!\n You knocked out all rivals." when the knockout screen is reopened.